The budget-reflection test in the business-segment budget screen checks the wrong account. After pressing 予算反映 and then 登 録, it looks for the row and the saved detail under account S10. The reflected 50,000 budget belongs to account L1030. The test should check L1030 so that it verifies the real reflection-and-save path.

Right now the test presses 予算反映 and finds the single row in gcMultiRowCF whose labelCellKamokuID is "S10". It expects 50000 in gcNumCellMoney1 for that row. After 登 録 it queries B事業区分予算明細 joined to M科目 for 科目ID N'S10' under BudgetID(0) and 事業区分ID 1. The account that carries the reflected amount is probably L1030, judging from the seeded budget data this test relies on. If so, the Single lookup either throws or lands on the wrong row, and the scalar query checks a detail that reflection never writes.

The fix is to point both the grid lookup and the SQL filter at L1030, with the same 50000 amount and the same dialog messages. I'd rather change the account code than reshape the seed data, because the seed probably feeds other tests. I still need to check that L1030 shows up exactly once in the CF grid, since Single fails on duplicates. The test should confirm that the grid value and the persisted 予算 agree for the same account.